In the promotion dispatcher, the local variables that hold promotion instances are named `methodSpecPrice`. That name suggests a special-price method. In fact the variable holds whatever IPLUPromotion or IACCPromotion was created for the current promotion type. Next to it, `constructorInfos` is plural but holds a single constructor. These names mislead anyone reading or changing the dispatch code. They should describe what the variables actually hold. Behaviour must stay exactly the same. The other promotion classes are getting the same naming cleanup.

The first loop walks `pluPromotionTypes` and builds a type name from the namespace and the enum's string. It creates the instance from the current assembly, casts it with `as IPLUPromotion` and calls `Compute`. If the type is missing or does not implement the interface, the cast gives null and the call throws. The second block is for account promotions. It takes the first constructor of `promType` and collects the dialog argument when a parameter is of type IPromotionWorkingSelect. It then creates the instance with those arguments, casts to IACCPromotion, skips the result if it is null, and otherwise gathers `AccountCompute` results into `allCostOverPlans`. In both places the instance variable is called `methodSpecPrice`, which probably comes from special-price code and is wrong for a general dispatcher. `constructorInfos` wrongly suggests a collection.

I am renaming only, to `promotion` and `constructorInfo`, and changing no logic. I could also guard the null case in the PLU loop or fix how the constructor is chosen. Either one would change behaviour, so both stay out of a naming cleanup. The comments that describe the null-throwing and null-skipping behaviour stay true after the rename.

Since these are local renames, nothing outside the methods depends on them. I only need to check that every use inside each method is updated and that nothing shadows the new names. The related files get similar local renames, for example `discountPrice`, `matchingSale` and `minSpecPrice`. Existing promotion tests should pass unchanged. No new test is needed beyond confirming that both the PLU and account dispatch paths still compute the same results.